The header component that shows a chat's participants is called OzGPC_ChatConversation, a name that reads like a whole chat view and misleads readers about what it is. Give it a name that says it is a label. Align the split container's separator-size parameter naming too, and keep the layout unchanged.

Right now the participants header in this file gets a new OzGPC_ChatConversation(_myself, conv), and the header code elsewhere builds the same type in createConversation. The object only renders the conversation's title next to the logo, so I am renaming the class to OzGPC_ConversationLabel. A plain type rename needs no wrapper or alias, since callers just switch to the new name. Every reference has to move with it: the participants header here, the local variable that takes createConversation's result, the local variable, the return type and the constructor call in createConversation, and the class definition itself, which is not part of this file. The constructor arguments (myself, conv) stay as they are.

I am also changing the named argument in createSplitter from separatorIndex to index, which probably matches a renamed parameter on SetSeparatorSize in OzGPC_SplitContainer. The separator index 1 and size 5 stay the same. A compile of the whole solution pins both changes down, because any leftover reference to the old names fails to build. A quick visual check should show the header title and the splitter unchanged.